The method that sets up a new player scope waits on `semaphoreSlim` and then runs its whole body inside a try/finally. That body is not indented under the `try`. It sits at the same level as the `try` itself, and it has stray blank lines at the start and end. This makes it hard to see at a glance which statements run while the semaphore is held. The same problem appears in the download-speed measurement code inside its `using` block. The code should be formatted so the nesting reads correctly, with no change in behaviour.

The method first awaits `semaphoreSlim.WaitAsync()` and opens a `try`. Inside it does the following:
- If `PlayerScopeIsLife` is set, it runs the "DestroyPlayerScope" action through `playerEventFactory`.
- It begins a new lifetime scope from `AppContainer.Container` and resolves the player container, screen service, controller, action provider, model updater, trackers manager and chromecast service.
- It registers two actions, "DestroyPlayerScope" and "ClosePlayer".
- It subscribes to the asset-updated event.
- If chromecast is not connected, it attaches events, keeps the screen on and stores the page model.
- Finally it runs the delete-cache and cache actions when they are set.

All of this sits flush with the `try` keyword instead of one level inside it. The `finally` that follows probably releases the semaphore, though I still want to look at it.

The cause is almost certainly that the try/finally was wrapped around code that already existed, and the body was never re-indented. Nothing is broken at runtime. The cost is readability. Whoever works on this method next has to count braces to confirm that the scope creation, the action registrations and the cache calls all happen under the lock. The nested lambdas, each with its own try/catch, make this worse: their braces line up with the outer `try` in a way that looks wrong.

The code suggests a bigger option: move the guarded body into a private helper and call it from inside the try/finally, so the lock handling stays small. I am not doing that here. It would mean moving closures over `scope` and the other fields into a new method, and it would turn a formatting fix into a structural one that needs more review. A pure whitespace change keeps the meaning the same and makes the structure visible.

I have to take care that no statement moves across a brace boundary. Everything from the `PlayerScopeIsLife` check through the `cacheAssetActionAsync` call must stay inside the `try` and before the `finally`. The two registered lambdas must keep their inner try/catch with `SendToSentry`. The "DestroyPlayerScope" lambda must still clear `scope` before disposing it and still call `deleteCacheAssetActionAsync` when it is not null. The order matters and must not change:
- The old scope is destroyed before the new one begins.
- The delete-cache action runs before the cache action.

Beyond indenting, I only drop the empty line right after the opening brace of the `try` and the empty line just before its closing brace. I leave the trailing spaces after `SubscribePlayerAssetUpdatedEvent();` alone, to keep the scope tight.

The download timing code elsewhere has the same flaw inside its `using (var source = ...)` block, so I fix it the same way. In that block:
- `watch.Start()`, the `Task.WhenAny` race between `GetByteArrayAsync` and `Task.Delay`, the awaited byte count, `watch.Stop()` and `source.Cancel()` all need to stay inside the `using`.
- The accumulation into `totalBytes` and `totalTimeMs`, and the `TimeoutException` or `watch.Reset()` branch, also stay inside it.
- The existing comments move with their statements.

Since behaviour should not change, I am not adding a test. The check that matters is that the file compiles and that a whitespace-insensitive comparison of both methods is identical, apart from the dropped blank lines. Existing tests for creating and destroying the player scope, and for the speed measurement, should keep passing untouched. If a test covers the lock, it should still see the whole setup happen between acquiring and releasing the semaphore.